The dialog helpers in this file cast the WindowManager button constants to int when using them as keys in their button-to-action dictionaries. This happens in the OK, shut, FAQ and init entries. The casts add noise, draw redundant-cast warnings, and suggest a type conversion that doesn't exist. That makes the real conversions nearby, such as the scroll type enum casts, harder to tell apart. I'd like the button keys written plainly, with no change to which button triggers which action or to any dialog's behaviour.

Each dialog builder here creates a Dictionary<int, System.Action> that maps a button id to a closure. The closure usually sets index and calls WindowManager.close(key_). Every key is written as (int)WindowManager.kBtnCenterOk, kBtnShut, kBtnOk, kBtnFAQ or kBtnInit. The same builders also write (int)WindowManager.scrollType.kScroll01 or kScroll02 for the scroll type, and that enum member needs the cast. The button constants are probably plain integer constants already, so their casts do nothing. Their only effect is that both kinds of value look alike when they are not.

I will drop the cast from the button keys only and leave the scroll type casts as they are. One could argue for removing every (int) in the file for consistency, but the scrollType casts are real enum-to-int conversions, and removing them would break the build. Going the other way, turning the button ids into an enum, would mean changing WindowManager and every caller. That is far beyond a cleanup, and nothing in this file needs it.

The key assumption is that each kBtn member converts implicitly to int. That holds if it is an int const or static field, or a smaller integral type. It fails if any of them is an enum member, and then the dictionary initializer would stop compiling. I still need to confirm the declarations in WindowManager for all five names before I touch the call sites. If they are int, the dictionary keys stay exactly the same values, so lookups, and which action runs for which button, do not change. The closures, the index values 1 and 2 assigned to the OK, FAQ and init buttons, and the close calls all stay untouched. The comment about btn01_ being unused also stays as it is. I am not trying to fix that here.

No other file should need edits. Other scenes may use the same cast pattern, and those are worth a look later, but this cleanup is scoped to this file. For verification, the main check is that the project compiles. Beyond that, a test should open each of these dialogs and simulate a press of each wired button. For the two-button dialogs it should check that OK yields index 1, and that FAQ or init yields index 2. It should also check that the shut button still closes its window, so the keys still match the ids WindowManager dispatches on.